In the city touch handler, the component found on a tapped object is held in a one-letter local, `b`, sitting next to `cbt`. That makes the click-priority logic hard to follow. It should get a descriptive name with no change in behaviour, matching the similar clean-ups elsewhere in the city UI code.

Right now the touch handler in CityMainTouchProcesser takes the hit GameObject and looks up a CityBuildingMgr on its transform, calling the result `b`. If that comes back null, it falls back to NGUITools.FindInParents. If a building turns up on the object or any parent, it calls OnClickBuilding and returns. Carriers, labels and flags are only checked after that. The single letter says nothing about what is held, and right next to it `cbt` holds a CityBuildingText, so it is easy to mix up which component wins.

I am renaming `b` to `buildingMgr` at its declaration, at the parent fallback, at the null check and at the OnClickBuilding call. I am not reordering or merging the lookups, because that would change which component takes priority. The name `cbt` stays as it is for this change. Since this is a pure rename, a test should only confirm that tapping a building, or a child of one, still triggers OnClickBuilding before any label handling.